Doc comments in the presentation layer still carry internal planning tags such as "P0", "P0 64" and "Q7". These labels mean nothing to readers of the code and will go stale. The comments should describe only the behavior and the constraints that matter.

The summary on BoardHistoryAsOfCompareEnricher opens with "净值历史 P0". The comment on the shardRouter parameter of BuildPayloads ends with "(P0 64)". Both are milestone or requirement markers, not descriptions. The real content stays useful: the batch is queried as a whole table per day, local compare columns are filled from dat_nav_hist / dat_money_hist, the result is re-sorted without the Net projection, and the router must match the manifest used at ingest. So I keep every sentence and strip only the tags. I am not replacing "64" with a stated shard count, because I would have to confirm that figure against the manifest code, and stating it here would duplicate configuration.

The same cleanup applies to the "(Q7)" tag in the summary of BoardNavSnapshotSurfacePresenter, and probably to other presentation files. I still need to search the project for remaining P0/Q-style tags. Only comments change, so there is no behavior to test. A build is enough to confirm the XML doc remains well formed.